The Facebook side of the free-cash menu does nothing. Inviting friends sends no request and never reports back. Liking the page opens nothing, and checking whether the player already likes it never answers. The granted permissions always come back empty, and so does the combined player-and-friends list. Loading player info fetches only the player, never the friends or their scores. As a result, players cannot earn the invite and like rewards, and the leaderboard has no friends on it. These calls should work against the Facebook service and report their results, with the list sorted by score, highest first.

Right now the wrapper is mostly empty. `InviteFriends`, `LikePage` and `CheckLike` have empty bodies. `UserGrants` and `AllFacebookInfoSortedList` each return a fresh empty list. `LoadPlayerInfo` subscribes `OnUserDataLoaded`, calls `LoadUserData` and `LoadMyScore`, and never asks for friends. The login, user-data and score paths already talk to `SPFacebook.instance`, so the missing pieces should use the same service in the same way rather than introduce anything new.

For inviting, I subscribe `OnAppRequestComplete` to `OnAppRequestCompleteAction` and then call `AppRequest` with a short "race against me" message. The handler removes itself first, the same one-pending-handler-per-request pattern the doc comment on `LoadPlayerInfo` describes. It then raises the existing `_InviteFriendsResultEvent` with true only when the result has no error and at least one recipient. A dialog the player cancels, or sends to nobody, must count as a failure, because the caller probably pays the invite reward on true. Checking only the error would pay for an empty send.

The page needs an id for the like check and a link for opening it. I keep both as private constants, with the link built from the id, so the two cannot drift apart. `LikePage` just opens that link with `Application.OpenURL`. `CheckLike` follows the same subscribe-then-request pattern with `OnPageLikeCheckCompleteAction` and `CheckPageLike(id)`. Its handler unsubscribes itself and raises `LikePageResultEvent` with true only if the call succeeded and `IsPageLiked` reports the page as liked. A failed request therefore reads as "not liked" rather than throwing. I could have inferred a like from the player opening the page, but the service can answer directly, so the check should come from it.

`UserGrants` can return `grantedScopes` from the service directly instead of a copy. For `AllFacebookInfoSortedList`, I build a list from the values of `GetFriendsInfo()`, add `GetMyInfo()`, and sort by `PlayerScore` in descending order, so the leaderboard UI reads top-down. I still need to check how `GetMyInfo()` behaves before the user data arrives, since the player's own entry goes into the list unconditionally.

`LoadPlayerInfo` also needs friends. I subscribe `OnFriendsDataLoaded` to `OnFriendsDataRequestCompleteAction` and call `LoadFriendsData` before the existing user-data request. I still have to confirm that this handler unsubscribes itself the way `OnUserDataLoaded` does. I also need to confirm it fills the friends dictionary with names and scores. Otherwise repeated `LoadPlayerInfo` calls would stack handlers. The friends' entries fill in as their data arrives, and the doc comment should say so. I'll also add short summaries on the public members so callers know which event answers which call.

A test should pin down several things. After connect, a submitted score and `LoadPlayerInfo`, the player's name and score should be present, and a friend seeded in the service should show up with the right name and score. An invite with a recipient in the service should report true, and one with no recipients should report false. `CheckLike` should raise `LikePageResultEvent` with the service's liked state, and `LikePage` should record exactly one opened URL. The sorted list should put the highest score first. Calling invite or check twice should deliver one result per call, which confirms that the handlers unsubscribe themselves.